Requests to the Coupang Partners Open API go out with a doubled slash after the host, so the path the server receives differs from the path we sign and calls can fail. Each request should reach exactly the path and query that were signed, with one slash after the host, for any configured base URL.

Each request builder creates a `Uri` from `_coupangPartners.APIUrl` and then glues `baseUri.ToString()` onto `uriPath` as plain strings. `Uri.ToString()` adds a trailing slash to a host-only address, and `uriPath` probably begins with its own slash. The request therefore goes to a `//v2/...` path, while `GenerateHmac` signs `uriPath` with a single slash. I'll build `fullUri` as `new Uri(baseUri, uriPath)` instead of trimming slashes by hand, since `Uri` resolution already joins a host and a rooted path cleanly.

One edge case: a rooted relative path replaces any path on the base, so `APIUrl` has to stay host-only. That is true for the config key `CoupangPartners` now supplies. I also need to check that whatever consumes `fullUri` further down accepts a `Uri`, and that the other request builders build their address the same way. Non-ASCII search keywords are probably already encoded in `uriPath`. That needs confirming, because `Uri` would otherwise escape them and the sent path would stop matching the signed one. The test should send each call through a recording handler. It should assert one slash after the host and recompute the HMAC over the signed date, the method, and the sent `PathAndQuery` with the `?` removed. It should also cover that a non-success reply leaves `Data` null.